Several UI tests check that decimals are read and sent with a point even when the thread's culture uses a comma. Each one copies the same steps: save the current culture, switch to German, run the body, and restore the culture in a finally block. The copies differ slightly: some spell out fully qualified names, and one elsewhere restores the culture without a finally. We want a single shared way for tests to run code under a comma culture, so every such test reliably gives the thread its culture back and new tests cannot get it wrong.

Right now each comma-culture test in this file handles the culture by hand. It reads Thread.CurrentThread.CurrentCulture, sets it to a new CultureInfo("de-DE"), runs its body in a try, and restores the saved culture in finally. The G928/probe test writes out System.Globalization and System.Threading in full. The head-settings and fudge-factor tests use the imported CultureInfo. The logic is the same each time, but it appears in every test. The same pattern exists in other test files, and in the offsets test the restore is not even in a finally. If anything throws there before the restore, the thread keeps de-DE, and later tests on that thread probably run under the wrong culture.

I will put a static method on MainWindowFixture that takes an Action. It saves the culture, switches to de-DE, invokes the action, and restores the culture in finally. Every test then wraps its body in a lambda. I prefer this to a disposable scope object used with `using`. A lambda keeps the body's extent obvious and is enough for these short blocks. The fixture is also already shared by all these test classes, so it is a natural home. After the switch, nothing in this file uses System.Globalization anymore, so that import goes.

The main detail is keeping each test's current split between what runs under de-DE and what runs afterwards. In the G928 test, the assertions are inside the try, so they move into the lambda. An Assert failure there still passes through the helper's finally and is reported as before. In the head-settings and fudge-factor tests, the assertions come after the restore, and they should stay outside the lambda. The lambda only captures `head`, `panel` and `fixture`, so nothing has to be hoisted out. In the offsets test in another file, the result `block` is computed inside, so it has to be declared before the call and assigned in the lambda.

The tests themselves are the check here: they should pass exactly as before. They still show that G928 is sent as "G928 X-0.05" and that the probe label shows "0,5". Head settings should read back as 0.4, 1.5 and 123, and M221 should start with "S1.05". It may be worth one small test on the helper itself. It would confirm that the culture is restored even when the action throws, since that is the guarantee the hand-written copies did not all provide.